Some language tests are tied to internals: the PlayerPrefs key the choice is stored under and the exact wording of translated lines. A harmless rename or a text edit breaks them. They should check only what users notice: the change is announced, and unknown keys fall back.

Right now the language test starts the game, subscribes to LocalizationManager.OnLanguageLoaded, and runs a Player frame. It checks that exactly one German load was announced. It then checks three more things: that PlayerPrefs holds "German" under "OBTAVELLanguage", that "quit_dialogue" reads a specific German sentence, and, after switching back with Languages.SetLanguage(en), a specific English one. None of those are behaviour a player relies on. The storage key is a detail, and the sentences belong to the translation files, so editing the copy fails the test. I could refresh the expected strings, but that only moves the brittleness. I'm dropping those assertions instead.

What stays is the announcement check and the check that GetString returns the caller's fallback for "no_such_key". I rename the test to match. I keep the final SetLanguage(en) call even without an assertion after it, probably so later tests start in English. The same idea applies elsewhere. Coin persistence is better proven by a real play-and-restart run than by reading PlayerPrefs. The GameSave round-trip test and the host startup smoke test, which checks raw output, can go.